Across the cashier and member modules, many source files import namespaces they never use. This one is a view model in the Cashier.Main.ViewModels namespace, and it has the same problem. The leftover directives clutter the headers and hide what each file really depends on. They also add noise to IDE warnings. We want only the using directives each file actually needs, with no change in behaviour.

This view model's header pulls in several namespaces that its body probably no longer references: Cashier.Common.Constants, Cashier.Common.Redis, the dialog and shift view namespaces under Cashier.Main.Views, Cashier.UI.Controls.Dialog, Cashier.UIPro.Dialog, Infrastructure.Request, Cashier.Model.Common.RequestModel and Cashier.Service.Manager. They most likely stayed behind after earlier refactors. I'm removing only those. The alias MessageBox = Cashier.UIPro.Dialog.MessageBox stays, because an alias doesn't depend on a plain using of its namespace. It also pins MessageBox to the UIPro type, which matters because HandyControl.Controls and System.Windows may expose types with the same name.

I'm doing this as a cleanup across the whole solution, not just this file, since the other view models, modules and printer utilities have the same dead imports. Extension-method namespaces need care. Removing one can quietly break a call that looks like an instance method, so I'll rely on the IDE's unused-using analysis, not on reading the code by hand. I also want to check that no other name becomes ambiguous or unresolved after a removal. There is no behaviour to test. The check is that the solution still builds with no new errors or new ambiguity warnings, and that the existing tests still pass.